The content sync test covers wrong checksums, failed downloads and missing collections, but it never checks what happens when a scenario file is too large to fit on the device. We want the sync test to confirm that an oversized file makes sync report a single not-enough-space error, so this failure path is guarded against regressions.

Today the test in ContentTests points the collections endpoint ("text7text275") at a bad checksum and then answers "files/handout.pdf" with a 404, checking each time that Sync returns exactly one error with the expected SyncErrorID. It ends by answering "{}" for the missing-collections case. The space check that sync probably does before downloading is never exercised. I'll add one more step between the 404 case and the empty answer and rename the test so the name lists the space case.

For that step I answer the endpoint with a collection holding one scenario file, huge.sim, whose bytes field is 1000000000000000000. That is far beyond any real free space, so the result should not depend on the machine. I don't serve the file itself, so if the code downloaded before checking space the error would be a download failure, not the space one. The assertion requires Errors.Single() to be Not_Enough_Space. That pins down that sync reports exactly this one error and does not also log the file as failed.